The customer registration form at the till misbehaves when some of its configured values come back empty. When the designed form size reads as 0, the resize step still scales every child control, and the layout comes out broken. When the name of the property used for focus highlighting reads as empty, the focus and lost-focus handlers still try to set a property with no name, and that fails. Empty values should simply mean "do nothing": the controls keep their sizes and no colour is applied.

In the resize routine I compute width and height ratios from `tamaño` against `Me.Width` and `Me.Height`, average them into `TipoResolucion` using a divisor from `IntConstants.GetDouble(52)`, and call `ts.CambiarTamañoHijos` unconditionally. The designed size comes from an integer constant, `IntConstants.GetInt32(1432)`, which is hidden and reads 0. With no designed size, the scaling has nothing sensible to work from, so the children are resized wrongly. I guard only the call to `CambiarTamañoHijos` on that value being greater than 0. The final `Me.Size = tamaño` stays unconditional, so the form still takes its target size while the controls keep their own. I considered clamping or defaulting the ratios, but without a real base size there is nothing meaningful to default to, so skipping the step is the honest behaviour.

The GotFocus and LostFocus handlers call `CallByName` on the sender with a property name from `StringTable.GetString(3855)`, passing `coloreador.ObtenerColor_Foco` or `coloreador.ObtenercolorTextBox`. When that string reads as empty, `CallByName` has no member to set and probably throws at runtime on every focus change. An empty name means no property, so I skip the call in both handlers. Each guard is a plain inequality check against "", applied the same way in both handlers.

Tests should pin down three things. First, with the size constant at 0, the child controls keep their original bounds and the form still ends at `tamaño`. Second, with a positive value, the scaling still runs. Third, tabbing through the text boxes with an empty property name raises no exception, and with a real name the colours still toggle.